The content edit page for extension-type content fails on load. Reading the key ID from the loaded record breaks, and a missing or non-numeric template ID throws an exception while the page fetches the template. The page should open reliably and show the template content when there is any.

The record-loading code parses key_id from the row column "fiec_key_id". The dataset that GetList returns here probably exposes that value under "CustomClassId", which is likely why the lookup fails. I'll read it from "CustomClassId". That needs a check of the query or view behind the list, to confirm the column name and that it always holds an integer, because Int32.Parse still throws on an empty value. Get_tem calls Int32.Parse on E_temc_tem_id with no guard, so an empty or non-numeric template ID crashes the page.

The code already has XYTool.StringToInt with a default, so I'll use that with 0 rather than wrap the call in try/catch. With an ID of 0 the query "tem_id=0" most likely returns no rows, and the existing Rows.Count check leaves E_temc_tem_con unset. That is acceptable. Tests should cover an empty template ID, a non-numeric template ID, and a normal record where key_id comes through correctly.